The quality-factor prompt does not apply what the user types. When I enter a Q between 1.1 and 100, the value stored in TextBox56 stays as it was. Entering a valid Q should set the field to its inverse, and values out of range should be rejected.

Right now the handler asks through an InputBox, with 1 / TextBox56 as the default, and only uses the reply to check IsNumeric. After that it looks at TextBox56 again. It exits if TextBox56 is below 0.01, or if 1/TextBox56 falls outside 1.1 to 100. So it checks the old value instead of the answer and never writes anything back. Any accepted answer is simply thrown away.

The fix is to range-check Val(result) against 1.1 and 100 and then store Format(1 / Val(result), "0.0000") in TextBox56. That covers about 0.909 down to 0.01, as the existing comment says. The separate below-0.01 guard on the old field becomes pointless and goes away. A cancelled or empty reply still fails IsNumeric and exits. A test should answer the dialog with a value such as 50, check that TextBox56 reads 0.0200, and check that 200 or 1 leaves it unchanged. The ToolStripMenuItem39 crystal prompt that follows may also open a dialog, and the test probably has to answer it.